The code carries redundant explicit casts: around the minimap's anchored position, and on an Instantiate result elsewhere. They add noise and draw IDE and analyzer warnings. I want them gone across the affected scripts, with the minimap and prefab setup behaving exactly as they do now.

When the full map opens, MiniMapScript stores rt.anchoredPosition into rtPos with an explicit Vector3 cast. When it closes, it writes rtPos back with an explicit Vector2 cast. Unity already defines implicit conversions both ways between Vector2 and Vector3. Going to Vector3 sets z to zero, and going back drops z. So the casts only restate what the compiler does anyway, and the analyzer flags them as redundant. Dropping them keeps the same conversion and the same value. The restore after closing the full map should land the minimap exactly where it was.

The same cleanup applies to the "as Transform" on the Instantiate call in KeepPrefabForAllLevels. SecureKeysManager is probably declared as a Transform, so the generic overload already returns that type. Other scripts probably have similar casts that need a look. A quick check should confirm that toggling the full map on and off restores the minimap's anchored position, and that the persistent object is still created and renamed once.